When the selected target leaves (for example it is removed from the scene), the target head panel keeps showing it and stays on screen. The head should drop the departed unit and slide back off the screen, so the player does not see a stale target.

When a unit is removed, AppGame takes its guid out of m_Dir and clears its plate icon, and the test already checks that the wolf's UnitIcon is gone. Nothing else hears about the removal, though. SecondHeadForm probably learns about targets through MPEventManager, so it keeps the wolf's guid and stays in place. I plan to raise MPETypes.REMOVE_OBJECT with the guid at the point of removal, next to the m_Dir removal. Then the head, and any other listener, can react to the removal. Having the head poll whether its target still exists would only patch this one view.

SecondHeadForm may still need a look to make sure it handles REMOVE_OBJECT for its current target. In the test, after the wolf is removed, I'll pin two things. The head's localPosition.y should settle at 50 within a short run of Client.RunUntil, which allows time for the slide. GetTargetObjGUID should then return 0. I'll also update the test's summary comment.